The local settings store still depends on the System.Data.SQLite provider, which relies on a native interop library that is awkward to ship and load on every platform the program runs on, including under Mono. The store should open and use its database file through Microsoft.Data.Sqlite. Callers should notice nothing: the file should sit in the same place, existing data should stay readable, a missing file should still be created on first use, and writes and reads should behave exactly as before. This matters because the store is used at startup, so a provider that fails to load stops the program.

The store keeps one static connection in _connection, and every public read or write rejects a null or closed one. Initialize builds _databasePath from the application base directory, opens the connection and catches native-library failures such as DllNotFoundException separately from the general case. Each of these branches resets _connection to null. Table creation, the update-then-insert write and both selects each create a System.Data.SQLite.SQLiteCommand on that connection and bind parameters with AddWithValue. The provider is referenced by its fully qualified name everywhere rather than through a using directive.

The need is the provider itself. Every place that names it has to move to Microsoft.Data.Sqlite: the field type, the connection construction, and all five command constructions. Microsoft.Data.Sqlite offers the same shape, an SqliteCommand(string, SqliteConnection) constructor and a parameter collection with AddWithValue. Because of that, the SQL text, the QuoteIdentifier quoting, the @branch/@key parameter names and the invariant-culture value handling can all stay as they are. I keep the fully qualified names, not a using directive, so the file still reads the way it did.

The connection string cannot carry over. Version=3, New=True and Compress=True are System.Data.SQLite keywords. Microsoft.Data.Sqlite, as I understand it, rejects keywords it does not recognise, so keeping them would make Open throw and leave the store uninitialised. They are also unnecessary. Version selects a file format that the new provider does not choose between. Compress has no counterpart. New=True only asked for the file to be created, and the default open mode of Microsoft.Data.Sqlite already creates a missing file. So the string becomes just the Data Source. One edge I should keep in mind: the path is spliced into the string unquoted. A base directory containing a semicolon would break it with either provider, so this is not a regression, but building the string with a connection-string builder would be sturdier.

The catch blocks stay useful. Microsoft.Data.Sqlite still loads a native SQLite through its bundled library, so DllNotFoundException and similar failures can still come from Open. The wording of those messages probably names the old library, and I need to check that it still points the user at the right file. The project references and any packaged native binaries also have to change, and that belongs to the build side of this work.

On behaviour, the writes store text and the reads take Value, and in one place also Created. I need to check how those columns are converted on the read side. Microsoft.Data.Sqlite returns DBNull for a NULL column and null when no row comes back. It also parses dates from text in its own way, so any conversion of Created that assumed the old provider's typed results needs a look. The update-first path relies on the count of affected rows from the update, and the new provider reports that too.

A test should start from an empty directory and confirm that Initialize creates the file and the table. It should then write a value and read it back, and update the same key to confirm that Created is unchanged while LastUpdated moves. It should also pin down that a null value survives as SQL NULL, that a decimal written under a comma-decimal culture reads back as the same number, and that a database file made by the old provider opens and reads correctly.